In the wave spawner, three comments say that the code "ramps up the spawn rate of light enemies" after a set wave. The code beneath them actually raises a general enemy difficulty multiplier that is saved in the game state. It does not touch the spawn rate of any single enemy type. These misleading comments should describe what the code does, so that anyone tuning wave difficulty is not sent in the wrong direction.

The `WaveSpawner` has three places guarded by a check of whether the wave number has reached `waveToBeginIncreasingEnemytDifficulty`. These are two wave-setup paths and the spawn coroutine. Inside each one, the code computes `SaveManager.Instance.state.enemyDifficultyMult` as 1 plus the number of waves past the start, times `difficultyIncreasePerWave`. Spawn timing is handled separately, just above, where `newTBS` is clamped from `timeBetweenSpawns` and `spawnTimeMultiplier`. The comments above the difficulty blocks still talk about the spawn rate of light enemies, probably left over from earlier behaviour. They contradict both the field names and the nearby explanatory comments about the multiplier.

I'm only rewording those three comments so they say that enemy difficulty ramps up, or is increased, after the set waves. I'm not renaming the misspelled `waveToBeginIncreasingEnemytDifficulty`. It may be serialized and set in the inspector, and renaming it could lose values in scenes, so that belongs in a separate change. No behaviour changes, so no test applies. The same kind of stale-comment cleanup is going on in the enemy and turret scripts, and it doesn't affect this file.